On the naming tab, the view-name prefix text boxes are not placed beside the naming rows they belong to, and no column heading labels them. Users cannot tell which prefix goes with which drawing. Each prefix box should sit on its own row, next to that row's suffix box, under a "Prefix" heading.

The naming page already holds a suffix text box per documentation row (named like CT_1_ViewNameText), under the designer's "Suffix" heading, label64. The prefix boxes (CT_n_ViewNamePrefix) are on the page too, but their positions do not follow those rows, so they float loose and have no heading. Rather than hard-coding coordinates for each box, I find every TextBox on namingPage whose name ends in "_ViewNamePrefix". I get its partner by swapping "Prefix" for "Text" in the name and place it 8 pixels right of the suffix's Right edge, at the suffix's Top. That keeps the prefix tied to the suffix if the designer layout moves.

I snapshot the matches with ToList before looping, then add one auto-sized "Prefix" label at CT_1's prefix Left and label64's Top. If a prefix has no matching suffix, the Controls lookup returns null and the code throws, so the naming has to stay consistent. A test should check that each prefix shares its suffix's Top and sits to its right.